Under Mono, opening an image in the annotation window fails because the working copy of the bitmap ends up with no resolution, and flattening then rejects it. Separately, on narrow images the window is too small for the full toolbar. Both should work.

The form decodes the file and then copies it with new Bitmap(decoded), so the stream doesn't have to stay open. Its comment says the file may be saved over later. On Mono that copy comes out with 0 dpi, and Flatten calls SetResolution, which rejects that value. The simplest fix is to set the copy's resolution from decoded's HorizontalResolution and VerticalResolution right after the copy. Then every later use inherits real dpi. Patching Flatten alone would leave the bad value on the image. Even so, a source file whose own dpi is zero still needs a look.

The minimum client width is currently 560 logical px. The toolbar needs 578 px once its margins are counted, so I'm raising the floor to 600 while keeping LogicalToDeviceUnits scaling, and the comment has to change with it. A test should load an image on Mono and flatten it without an exception. It should also check that a narrow image still gives a window wide enough to show the whole toolbar.